Several identifiers in the game scripts are misspelled, which makes the code hard to search and read. Examples include the road-destroy queue, the score calculation method, the road destroyer cost getter, the player-info save method, the camera's restart method, the trap-case helpers, the share-view QQ button field and the first-view update. A Chinese debug message and a comment are also garbled. All of these should be spelled correctly, consistently across every script that uses them. Game behaviour, scene wiring and saved player data must stay exactly as they are now.

In the game manager, the queue that holds road pieces waiting to fall away is called `_roadDestrory`. The score routine is `CalCulateScore`, the road destroyer price getter is `GetGRoadDestroyCost`, and the save helper is `SavePlayerInfomation`. The manager also calls `_doCamera.RestarGame()` when a game starts. The language-switch branch logs a garbled string, "切换y文", where it should say it switched to English. Elsewhere the same kind of slip shows up in `Cas0`, `CasDfs` and `changeTargetCas0` through `changeTargetCas3`, `_shreViewC_QQButton`, `UpdateFistView`, `_stratScale` and `_endScalse`, and a comment reading "玩家上始化". None of this is a functional bug. It just makes the code harder to grep and easy to misspell again when adding a call.

I want a pure rename with no behaviour change. Each identifier gets its obvious correct spelling: `_roadDestroy`, `CalculateScore`, `GetRoadDestroyCost`, `SavePlayerInformation`, `RestartGame`, `Case0`, `CaseDfs`, `changeTargetCase0` to `changeTargetCase3`, `_shareViewC_QQButton`, `UpdateFirstView`, `_startScale` and `_endScale`. I'll keep the existing underscore and casing conventions rather than restyle anything. Mixing a convention change into a typo fix would make the change harder to review. The logic in `RoadDestroyed` stays the same: it removes one piece when the count exceeds 10 and lowers the rest by 9 units per second. The same goes for the rank-up methods, which still save after each purchase.

Renames cross file boundaries, so every caller has to move together or the build breaks. The AutoRoad script enqueues into the manager's public road queue, so it needs the new field name. The UI script calls the cost getter in two places. DoCamera defines the restart method that the manager calls. RoleController registers its case methods by delegate in `_changePosAction`, so the registration and the definitions must change in step. The C# compiler will catch any direct reference I miss.

What the compiler won't catch is string-based lookups. I still need to search the project for `SendMessage`, `Invoke` or UnityEvent bindings in scenes and prefabs that might name `RestarGame`, `UpdateFistView` or the other renamed public methods. If anything is wired up in the inspector by name, it would silently stop firing. Public fields on a MonoBehaviour can also carry serialized scene data. The road queue is a `Queue<Transform>`, which Unity probably doesn't serialize, so renaming it shouldn't lose anything, but it's worth confirming. The SwordTrap scale fields are private and are assigned in `Start`, so they carry no inspector state.

I'm deliberately leaving runtime strings alone. That covers `Find` paths like "QQButton" and "WechatButton", and PlayerPrefs keys such as "BigerScore" and "HaveMusic". Those keys are persisted on players' devices, and the paths match object names in the scene hierarchy. Renaming them would reset saved scores or break lookups, which is a different kind of change from fixing identifier spelling. The only string literal I change is the debug log text, which is purely diagnostic. I'll also fix the garbled initialisation comment and update the two comments that mention `CasDfs` and `RestarGame` so they match the new names.

Verification is mostly that the project compiles cleanly and then a manual play-through behaves the same as before. Starting a game should still switch the camera to the close gameplay view. Road pieces should still drop and be destroyed once more than 10 are queued. The score should still advance once rolling begins, and buying an upgrade or character should still persist. The QQ share button should still respond, and music should still start in the saved state on the first view. Switching to English should log the corrected message.